The main menu's stats panel has a top score field, but the game never remembers a player's best score. Keep the highest points reached across sessions, including points doubled by a bonus, so the menu can show it with the best target and the longest game.

Points updates gamePoints and the on-screen text when a target is found, and it also records the best target through PlayerPrefsManager.SetBestTarget. Nothing stores the score. The doubling path (gamePoints *= 2) refreshes the text only. I am adding a stored best score to PlayerPrefsManager that is kept only when a new value is higher, the same way best target works. Then I call it from both places in Points where gamePoints changes: after a found target and after the doubling. I considered writing the score once at game end. But then the doubled value could depend on where the game happens to stop, and it would not match how best target is saved. Saving on every change, with a check that only keeps a higher value, is simpler. Calling it often costs nothing, because lower scores are ignored.

Other pieces have to change too. StatsThemeSetter should fill topScore_value, along with the top level and longest game fields. I should probably also check that the menu scene exists with its music wiring, so the menu can be loaded in a test. The test should play a game until time runs out, go back to 00_Main, and check three things: the stored best score equals the points earned, the HighScoreValue text matches it, and the top level and longest game texts match the stored values.